Presentation states saved by the image module come out malformed. In the referenced series item, the referenced image sequence is attached again for every image, instead of being written once with one entry per distinct referenced image. Separately, on machines whose locale uses a comma as the decimal separator, decimal values are written as "0,25" instead of "0.25". This affects pixel spacing or aspect ratio, text bounding boxes, anchor points and graphic point data. Other DICOM software then misreads or rejects these files. Output should be standards-conformant and identical whatever the regional settings.

The method builds a referenced series item, `itemRef`, and a displayed area selection sequence. It does this by walking over the annotation images grouped by SOP instance UID. For each group it fills a `DcmItem` with the class and instance UIDs and inserts it into `imageSq`. In the same iteration it calls `itemRef.insert(imageSq, false, false)`. So one sequence object is handed to `itemRef` on every pass. That object is also the one being added to on later passes, and it is probably used elsewhere in the method. I still need to check where `imageSq` is declared and consumed. With replace set to false, the second and later inserts of the same tag are at best rejected. At worst they leave a single sequence object with two parents. Either way, the referenced image list under the series item does not reliably come out as one sequence with one item per image.

My fix is to give the series item its own referenced image sequence. I create it next to `itemRef`, before the loop, tagged with `TagReferencedImageSequence`. Each iteration adds a clone of the freshly built reference item, taken via `DcmObject.clone` and cast back to `DcmItem`. After the loop, just before the series instance UID is copied and `itemRef` goes into `refSequence`, I insert that sequence into `itemRef` once. I clone the item rather than reuse it because `imageSq` keeps ownership of the original, and a DCMTK element must not live in two containers. I could also stop filling `imageSq` altogether. But it is probably consumed by another part of the presentation state, so I leave it as it is and only decouple the series reference.

The second problem is number formatting. Every DS-style value is built with a plain `ToString()`. That follows the current thread culture, so a German or French workstation writes a comma as the decimal mark. DICOM decimal strings require a period, and the comma is especially confusing here because values are already joined with backslashes. The affected spots are the presentation pixel spacing or aspect ratio pair from `PixelParams`, the two bounding box corners and the anchor point from `BB` and `AP`, and the graphic data string built from `obj.Points`. Each of these gets `CultureInfo.InvariantCulture`, and that needs the `System.Globalization` using. Changing the thread culture around the save would also work, but that is global state and fragile. Passing the format provider at each call keeps the fix local and explicit. `obj.Type.ToString("G")` formats an enum name, so it does not need the change.

There are a few edge cases to think through. If the grouping yields no images, the new sequence is still inserted into `itemRef`, just empty. Under the old code nothing was inserted at all, so I should decide whether an empty sequence is acceptable there. Very small or very large values may still come out in exponent form with the default format, which DS allows, but precision and the 16-character DS limit are not addressed by this change. Since `PixelParams`, `BB`, `AP` and `Points` are probably floating-point types, the invariant culture covers all of them.

Nothing outside these spots seems to need changing. I should still search the rest of the project for other numeric `ToString()` calls that end up in DICOM strings, and I should confirm how `imageSq` is used after the loop.

A test should save a presentation state referencing at least two distinct images, plus a duplicate reference to one of them. It should then assert that the referenced series item holds exactly one referenced image sequence, with one item per unique instance UID and the correct class UIDs. A second test should run the save under a comma-decimal culture such as de-DE and check that spacing, bounding box, anchor point and graphic data values use periods and parse back to the original numbers.